The walkie-talkie chatter behaviour exists, but no walkie-talkie actually gets it. Players therefore never hear the looping talking clip from a walkie that is not held while someone else transmits. Every walkie-talkie should pick up this behaviour automatically once the item starts.

EsfWalkieChatter is a standalone component. It polls five times a second and loops the not-held talking clip on its own child source while another player transmits. Nothing in this file attaches it to a walkie-talkie, though, so it probably never runs. The header comment describes the chatter but says nothing about how it gets onto an item. The simplest point of entry is a Harmony postfix on GrabbableObject.Start. It should check `__instance is WalkieTalkie` and add the component only when GetComponent finds none, so that a second Start call, or a walkie that already has one, does not end up with two loops. I am patching the base Start rather than a WalkieTalkie method, because WalkieTalkie may not override Start at all.

Like the other hooks in this file, it should carry [Absorbed] and be gated by a Prepare that returns Esf.Use(), so it stays off when the bundle is disabled. I will update the header comment to mention the hook. A test should check three things: a started WalkieTalkie has exactly one EsfWalkieChatter, a plain GrabbableObject has none, and starting a walkie again does not add a duplicate.